The language choice list (one entry per available text language, each labelled from the "Language_" resource text) is only built inside the settings dialog setup. The first-start flow also needs to let the user pick a language from the same entries, and it should not repeat that construction. Make the language choices available as a reusable, public piece of the settings page code, so the settings dialog and the first-start screen show the same list. The settings dialog should look and behave exactly as it does now.

Right now the settings dialog setup builds an EnumStringToDisplayParamsDictionary inline. It loops over StartupManager.Instance.CoreTextCustomization.GetKeys() and, for each key, creates an EnumDisplayParams with no icon, the display name from StringUtil.GetResourceText("Language_" + key), black colour and true. It then assigns builder.ToReadOnly() to the ComboItemsSource of the RegionalLanguage form field. Because the list lives in a local variable inside that setup, nothing else can get at it, and the first-start flow would have to copy the loop.

I'll move the loop into a public static method on the same class, with a doc comment that says both uses: the settings dialog and first start. It can be static because it only reads StartupManager and resources, not the page state. The combo then gets its items source directly from the method call. Each call builds a fresh read-only dictionary, so the two callers share no instance. That is fine for a few entries and avoids caching a list whose display names come from the resource text at the time of the call. I'm not adding a cached static field, because it could go stale if the resource language changes.

The first-start code still needs a look so it can call the method; that is probably in another change. A test should check that the method returns one entry per key from CoreTextCustomization, with each display name equal to the "Language_" resource text for that key. It should also check that the settings combo's items match.